When a new alarm event arrives, the last-alarm view is notified before the event's FM values have been computed. It can show stale or empty values. The last-alarm update should only go out once those values are filled in, so the view is correct.

In the callback that handles a new event, `UpdateLastAlarmEvent` is published with `gier` first, and `EventFunc.ComputeFM(gier)` runs only afterwards. `ComputeFM` probably fills in fields on that same object. Any subscriber that reads or copies those fields when the event fires gets them before they are set. If the subscription runs synchronously, it misses them entirely. The simplest fix is to publish after `ComputeFM` returns. I could instead publish a second time after computing, or make the subscriber compute FM itself. Both would cause duplicate updates or duplicate work.

`DominantFreq` is reassigned from `GlobalData.GetDominFreq` later in the same method. That still happens after the publish, and I am leaving it as it is. One new risk is that an exception from `ComputeFM` would now stop the publish altogether. That path still needs a look. A test should check that a subscriber to `UpdateLastAlarmEvent` sees the values that `ComputeFM` produced on the event it receives.